When a game is played from inside a room (open the room from the main screen, pick a list entry) and finishing it triggers another character's event, such as character 3 getting tired out, the player should land back in the room where the game started. Today that return needs to work reliably, otherwise the flow breaks.

The path is: boot at time 2 with cha3_tired at 9, click ui_mainbt1, then ui_listbt0, and the game ends the way disgameover0 does. That ending tires out character 3, so the script runs "白雲累壞了，接下來得好好休息。@2,smr@3". Once the player dismisses it with ui_sys1/Button0, the room should be showing again, with ui_fginfo reading 林子衡. The likely cause is that the room the game came from is not remembered, or gets overwritten, when a different character's event takes over the screen. The return then goes to the wrong place. I still need to check where the game-over handler decides where to go next, and keep the room context through the interrupting event rather than special-casing the tired event.

The test should cover this exact sequence. It should assert the event text exactly, which shows the interruption really happened. It should check that after continuing, ui_fginfo/Text1/Text shows 林子衡, and finally call NoErrors, so a silent exception during the return also fails the test.